The "delete asset bundle data" option in the title screen settings only clears the in-memory/version data cache. The downloaded bundle files stay on disk. Users who choose "Yes" expect their downloaded data to really be removed, to free storage or to recover from corrupted files. The next game start should then fetch the bundles again from the server.

Today PopupOptionAssetBundleDel.OnClickYes calls DataCache.CleanCache and then BackButtonDispatcher.PopAndExecute. The existing test only checks that the "dc_egg" version drops to 0 and its cache becomes null. Nothing touches the bundle files under Constants.AbDataPath, so the files the user asked to delete survive. I'm not certain how the start flow decides whether to re-download. It probably relies on file presence as well as versions, so leftover files could still be reused.

The plan is to delete Constants.AbDataPath recursively right after CleanCache. It is guarded by Directory.Exists, because a fresh device or a repeated tap may have no folder, and Directory.Delete would throw on a missing path. The test should pin down three things. Before the tap, the folder has files after a normal start. After Yes, the directory no longer exists. A following GameStart.Start makes exactly one call to GameServer.AB_FOLDER + "/StaticData/ja/s_gamedatas", counted from the server call index taken just before that start.